The "delivered" check in the status calculation reads and converts the order_count field twice in one condition, so the line is long and hard to follow. I want it to read the value once and keep the same behaviour. That makes it easier to maintain and a little cheaper to run.

Right now the condition that sets StatusIndex to 10 calls Library_XSharp.Functions.FromDBToInt(oQuery.FieldGetByName("order_count")) twice. The first call checks that the count is greater than zero, and the second compares it with consignation_count. The logic is correct, and the comment above it explains why it is correct: a row with zero orders against zero consignations must not count as delivered and has to fall through to the earlier stages. Still, the repeated lookup buries that intent, and it does a second field fetch and conversion for no reason.

I'll read order_count once into a local nOrderCount and use it in both parts of the condition. consignation_count stays inline because it is used only once. The short-circuit order stays the same, so when there are no orders consignation_count is still never read, and the early return after setting StatusIndex is untouched. Nothing else needs to change. A test should pin down three cases: equal positive counts give 10, zero against zero does not, and unequal counts do not.